Today the special receipt lines (fuel, payment-service, currency exchange and the other derived kinds) stand alone and carry only their own fields. A fuel line therefore has no code, name, amount, price, cost or tax letters, and it cannot sit in a receipt's Body list next to ordinary lines. These lines should be real receipt lines that keep both the common fields and their own fields through conversion to XML and back. Without that, such sales cannot be fiscalised.

Right now the public ReceiptGasBodyItem is a plain class. Its ToInternalModel builds a fresh internal ReceiptGasBodyItem and fills in only the six fuel properties. The internal gas item's ToViewModel is declared with new and copies only the fuel fields back. Called through a ReceiptBodyItem reference, it falls through to the base method, so the fuel data is lost and the runtime type is wrong. The plan is to derive ReceiptGasBodyItem from ReceiptBodyItem and make ToInternalModel an override with a covariant return type. I don't want to copy Code, Name, Amount, Price, Cost, Letters and the rest by hand in every derived class. Instead I'll probably call the base generic ToInternalModel<T>() to fill the common fields on the right internal type, then set the fuel fields on that instance. This needs the base ToInternalModel to be virtual and a generic ToInternalModel<T> to exist on ReceiptBodyItem, which I still have to check or add.

The same shape applies to ReceiptPtksBodyItem, ReceiptCurrencyBuyBodyItem, the pawnshop item, and their internal counterparts. On the internal side, ToViewModel becomes an override built on ToViewModel<T>. FuelSalesSign keeps its meaning: true is a sale and false is a return. XML deserialization of the Body list also has to produce the derived internal types, and that needs a look. A test should take a receipt whose body holds gas, pawnshop and currency lines, run it through ToInternalModel, serialize it and deserialize it. Then it should assert that each line comes back as its own type with both the common fields and its own fields intact.